The helper in the RTS820RM conversion code is named GetTotalMilliseconds but returns whole seconds since 1900-01-01. Callers read the name and can misjudge the unit they store, for example in the JSI time stamp. The name should say seconds, with no change to the value it returns.

Right now GetTotalMilliseconds takes the local time elapsed since 1900-01-01, reads its TotalSeconds, and casts that through uint to int. Its own comment already warns that it counts seconds "despite the method name". GetDateTimeString reverses it by adding the value as unsigned seconds to 1900-01-01. The logic is correct. Only the name is wrong, so I'm renaming it to GetTotalSeconds and leaving the body as it is. Keeping the old name as an alias would just carry the misleading label forward, so I won't.

The comment in the method loses its "despite the name" note. GetDateTimeString's comment should name the new method. The call site that fills jsi.TimeStamp has to switch to the new name, and I still need to search the project for any other callers. A test should check that GetDateTimeString of GetTotalSeconds() gives back the current local time to the second, including values above 2^31-1.